ByteSplit_128 returns one chunk too many. For 300 bytes it reports 4 chunks, and the last one repeats the tail. It also reads past num, so src must be padded to a multiple of 128. It should return the real chunk count, with the last chunk holding only the remaining bytes followed by zeros.

Right now ByteSplit_128 loops while src_idx < num and copies a full 128 bytes on every pass. The last pass therefore reads past num, and the doc comment asks callers to pad src to cover that. After the loop it always adds one more chunk, copying from src_idx - 128. That repeats the tail the loop already stored: num 300 gives 4 chunks, and an exact multiple such as 256 gives a duplicated last chunk. I could keep the loop and just drop the extra chunk, but then each pass needs a clamped copy length. It is simpler to stop the loop at num - 128 and let the single trailing copy take num - src_idx bytes. That is always between 1 and 128 because num is at least 128.

With this, num 128 gives one chunk, 256 gives two, and 300 gives three, with 44 bytes and then zeros. The zeros probably rely on new BytPkt128T starting with a zeroed array, which I should check. The doc comment and the inline example need updating. Callers that counted on the old numbers still need a look. The test should pin the 300 case (count 3, tail zero-filled), the exact-256 case (count 2, no duplicate), and the 127 case returning 0.